On the RF substitute replenishment page (ra_ResurtidoSustituto), two things go wrong. A pallet row with no in-transit quantity recorded makes the page fail when it is read. After the station branch, the user ends up on the location-selection form instead of the station form that was just recorded as current. Both should let the flow go on normally.

Where the pallet row is read, CantidadTransito takes r.Item("CantidadTransito") directly. The other columns go through ToString, but this one does not, so a DBNull there probably fails when it is assigned. I want a null read as zero in transit, since nothing recorded means nothing moving. I'll use r.IsNull so the other columns are left as they are and no default is forced in SQL.

Further down, the Else branch writes "FormaActual" = "frmEstacion" to VariablesRF but then calls _ActivafrmSeleccionUbicacion. What is shown no longer matches the stored state, and a reload would restore a different form than the one the user saw. The fix is to call _ActivafrmEstacion so both agree. I should check that this routine exists and sets up the station form the way the other callers expect. A test should drive the substitute flow from the station and its aisle location through to taking the substitute pallet, with seeded conversion and station data, and check that no error appears and that the next confirmation step renders.